The label comparison and timeout check in the MSMQ custom action are written in a roundabout way, with a vaguely named flag, redundant ternaries and a "<= -1" comparison. They are hard to read and review. I want them expressed plainly, with exactly the same behaviour.

CompareMessage keeps its result in a variable called flag, which says nothing about its meaning. It assigns that variable through a ternary that maps a boolean to true or false. IsTimeOut is harder to read. It returns false when DateTime.Now.CompareTo(deadline) is less than or equal to -1, and true otherwise. So it is really "now is at or past startTime plus TimeoutPeriod minutes." I will rename flag to matches and drop the ternary. IsTimeOut becomes a direct ">= 0" comparison. I am not switching to a "> 0" check or to comparing DateTime values directly, because the goal is readability with no behaviour change.

Edge cases to keep. An empty or null MessageLabel still yields false. The comparison stays case-insensitive. The exact deadline instant still counts as timed out. The double cast on AddMinutes is redundant, because an int converts implicitly. A test should cover the following: a matching label in a different case, an empty label, and the time just before, exactly at, and after the deadline.